Under Mono without a window manager, the media dialog opens empty when shown modally: the entry's media never load, so the list stays blank. It should list the selected entry's media as soon as it appears, whatever the environment, and a test should guard this.

frmMedia loads its entry only from the Activated handler, which uses mblnActivated so it runs once. Without a window manager, a form shown with ShowDialog never receives Activated, so LoadEntry is never called and lstMed stays empty. I will let the same handler also respond to VisibleChanged. It returns early when already loaded or when the form is not visible, so hiding the dialog or a later activation cannot load it a second time. I prefer this to moving LoadEntry into Load, because Activated on a real desktop keeps working exactly as before.

The test sets up gNotify with one selection, part 1, no signature and the audio media type. It opens frmMedia with ShowDialog. A Timer reads lstMed.Items.Count and then clicks cmdCancel to end the modal loop. The test expects one item. That count probably depends on the test fixture's data, which I still need to check.